The line-number helper for the text box with a line-number gutter reads like a puzzle. The host control's parts are called rtb, ln, sc, lblRs and Ns, and its mouse-hover hook is Me. The line-spacing call goes through LineNumberSync.A. Anyone changing this code, or reusing the control on a new screen, has to work out what each piece is before touching it. The members and the spacing helper should have names that say what they are: the content box, the number column, the inner splitter, the count label, the row-to-line map and the hover setter. Behaviour must stay exactly as it is.

Today Init wires the host's text box (rtb) so that text changes, vertical scrolls and resizes call UpdateLineNumbers. Only a scroll passes false, because scrolling moves the view without changing which screen rows start a text line, so the cached map in Ns is kept. MouseEnter and MouseLeave call Me(true) and Me(false). UpdateLineNumbers finds the first and last visible characters and, when EndChar.Y % WdfLine is not zero, shifts the number box ln up by WdfLine minus that remainder. It also keeps ln one WdfLine taller than the client area, sets the splitter sc and the width of ln, rebuilds Ns when needed, writes the numbers, and puts the line count into lblRs through LabelTexts.Sb. The logic is fine. The names are the problem: two- and three-letter member names, and a spacing helper called A, tell a reader nothing.

The need is readability, and probably reuse too. The new list and SEO job screens take a URL box typed as TextBoxBase, so this control may well get more callers, and each new caller makes the old names more costly. I'll rename the host type and its members to descriptive names. I'll also point the spacing call at a helper whose name says it applies line spacing to all the given boxes. The comments that already explain the scroll-versus-rebuild choice and the one-line-taller trick stay as they are.

I could leave the fields alone and put descriptive wrapper properties over them. That doubles the surface and leaves the cryptic names around to be used by mistake. I could also pull the line-number logic into a new component, but that changes structure, and the task only asks for clarity. A plain rename keeps every expression the same. Only the identifiers change, so the offset arithmetic, the SplitterDistance of topDistance + 2, the fewer-than-two-lines case and the trailing-newline row all behave as before.

The risk is in what is not in this file. The host control's own definition has to rename its fields and its hover method. Its designer file probably declares rtb, ln, sc and lblRs, and those declarations and every InitializeComponent reference must follow. Any other code that reaches into these members needs a look, as does the spacing helper's declaration and its other callers. Mouse-event lambdas and the Ns null check are easy to miss. A missed rename gives a compile error rather than a silent fault, which helps. Reflection or string-based lookups of control names would not fail to compile, though, so I should search for those too.

There are no behavioural edge cases to design for, but I need to keep the existing ones intact. Scrolling still passes false, so the map is reused. The first call still builds the map when it is null. A single-line text still shows just "1". Rows with no map entry still get a blank line, so wrapped continuation rows stay unnumbered.

A test should pin down that behaviour is unchanged. Load multi-line text with long lines that wrap, then check that only the first row of each wrapped line gets a number. Scroll and check that the numbers track the top visible line. Resize and check that the map is rebuilt. Add a trailing newline and check that an extra empty row is numbered. The count label should show the number of lines, and hovering should still toggle the hover state. A build of the whole solution confirms that no reference to the old names is left.